The stock add/edit screen does not show sub-components properly. When I open an existing stock item to edit it, the sub-components saved against it, with their quantities, do not appear in the editor's sub-component list, so they cannot be seen or changed. When I create a new item, the list should start from the new item's own sub-components, so that a component I pick and give a quantity shows up straight away. Both paths need to work, and the add-stock flow needs test coverage, including user-code assignment and choosing a sub-component.

In the stock add/edit view model, the load callback sets Model from response.Entity and then works out IsSubComponent, IsImplantStock and IsExistingItem. SubComponentList is never rebuilt there. The new-stock path is similar: it assigns Model = newStock and calls InitLookups, but never touches the list. The editor's list is a separate collection from the model's SubComponents, so whatever the server returns for an existing item never reaches the screen. For a new item the list is not tied to the fresh model at all. That is why the sub-components of an edited item appear to vanish.

My fix is to build a new ObservableCollection<StockSubComponentDTO> from Model.SubComponents right after Model is assigned, in both places. One option is to bind the view straight to Model.SubComponents and drop the separate list. The editor already exposes SubComponentList, and the add and edit sub-component dialogs probably work through it, so I would rather keep that contract. A plain list on the DTO would also not raise change notifications. Another option is to fill the existing list in place. Replacing the collection is simpler, and it clears anything left over from a previous item, provided the setter raises property change. I still need to confirm that it does.

There are edge cases. The ObservableCollection constructor throws if Model.SubComponents is null. I need to check that the server's StockFullDTO and the newStock built in the view model always carry a non-null SubComponents collection. If they don't, I need a fallback to an empty list. I also need to check how Save gets the list back into the model's SubComponents. Rebuilding the list on load should not break that, but the path from list to model on save still needs a look.

On the test side, the test base builds the view models it can resolve from the types passed to its constructor. StockCatalogueTests therefore has to register AddSubcompentViewModel and EditSubComponentViewModel alongside the others. The name AddSubcompentViewModel, and the view keys "AddSubCompentView" and "EditSubCompentView", are spelled oddly. I have to use them exactly as they are registered, or the screens will not resolve.

The edit test already has an existing stock item answer. I will give it one StockSubComponentDTO with Quantity 2, and after navigation I will assert that editor.SubComponentList holds a single entry with that quantity. That pins down the load path directly.

A new test covers the add path. It answers the item-type lookup with a default Instrument entry, navigates to StockAddEditView in the main region, and checks the "Add Stock/Instruments" title. It runs AssignUserCodeCommand once with no GetNextUserCodeRequest answer and once with an answer of "INS0001". It then asserts three things: every request carried LookupNameEnum.Instrument as its UserCodeType, a single notice reads "The System is not able to auto allocate a User Code at this time", and UserCode ends up as "INS0001". Next it answers the stock search with one "Clip" header and GetStockRequest with its full record. It runs AddSubComponentCommand, checks that the search filter set OnlySubComponents, picks the single result in the finder and confirms with OkCommand. Finally it sets the quantity dialog to 3, saves it, and asserts that the editor's list holds exactly one sub-component with the clip's Id and a quantity of 3.